Three settings problems in the SMS configuration. First, right after startup the settings act as if no custom SMS data folder were in use, although the saved settings name one. Second, choosing a new data folder and applying it does not reload the message list from that folder. Third, resetting the service-centre number to its default has no effect. The loaded folder should stay in effect from startup, and a changed folder should reload the messages once applied. Resetting the service centre should restore the default number. Users who keep their messages outside the default folder should see them from the start.

In the constructor, the saved-values snapshot records `m_SmsDataPath` while it still holds the loaded path. Then `m_SmsDataPath` is set to `string.Empty`, and the defaults dictionary takes the now-empty field. The defaults do end up with an empty path, but only as a side effect, and the applied copy is wiped. So from startup on, the object behaves as if no data path had been applied, even though the snapshot holds one. I want the applied path to keep the loaded value and the defaults to get `string.Empty` directly. Then the field no longer has to be cleared to produce them. The doc comment on `SmsDataPath` says the constructor is one of the places the applied copy changes. That stops being true, so I'll narrow it to `ApplyConfigTabSettings` and `GetSavedConfigTabSettings`.

`ApplyConfigTabSettings` copies the edit path into `m_SmsDataPath` first and only then asks `HasSmsDataPathChanged`. That property probably compares the edit copy with the applied one. Asked after the copy, it can't report a change, so `SMSManager.UpdateSmsDataBasePath` is never reached and the list is not reloaded from the new folder. Reordering the statements alone would work. I'd rather read the answer into a local before the assignment, so the comparison plainly happens against the old applied path and the assignment still happens in every case. Fixing the constructor matters here too. With the applied path cleared, an edit path equal to the loaded folder would look changed on the first apply and trigger a needless reload.

The service-centre reset indexes `m_dafaultConfigValues` with the current value of `ServiceCenter` instead of the key "ServiceCenter". That lookup misses, and the surrounding catch probably keeps the previous value, so the reset silently does nothing. Using the literal key fixes it. I still need to check that the defaults dictionary really gets a "ServiceCenter" entry. The comment says the default number comes from the status call, but the add itself needs confirming.

A test should pin down four things. After construction, the applied path equals the loaded one. The defaults hold an empty `SmsDataPath`. Applying a different edit path triggers the reload, and applying the same path does not. A reset gives the default service-centre number. Building the object probably pulls in `SMSManager`, which may not load in the test setup. If so, these checks may need a seam, or they can be limited to what the object exposes.